GenerateEPCRFIDCode currently returns the SGTIN-96 EPC as a 24-character hexadecimal string. The code that writes RFID tags needs the raw 96 bits as exactly 12 bytes, most significant byte first, which is the order the tag is written in. Please make the method return that byte form directly, so callers no longer have to parse hex themselves.

Right now the method packs the header, filter, partition, company prefix, item reference and serial into a BigInteger `v`. It then formats `v` as uppercase hex, trims leading zeros and pads the result to 24 characters. I want it to return a 12-byte array instead, so I'll change the return type to byte[]. `BigInteger.ToByteArray()` gives the bytes least significant first. So I'll copy them in reverse into a fresh 12-byte buffer, putting `le[i]` at `res[11 - i]`. The bound `i < 12 && i < le.Length` covers both ends. If the value needs fewer than 12 bytes, the high bytes stay zero. If `ToByteArray` adds an extra sign byte because the top bit is set, that byte is dropped. I prefer this to turning the hex string back into bytes, because that would be a pointless round trip. It also avoids relying on a big-endian `ToByteArray` overload that the target framework may not have.

The return type changes, so every caller that expects a string still needs a look. Any code that shows or logs the EPC will now have to format the hex itself. A test should check one known GTIN and serial against its expected 12 bytes, including the leading header byte. It should also check that the result is always 12 bytes long, even for values with leading zero bytes.